The Player class stores its current location in a private field whose name is misspelled as "PostionAt". This makes the code harder to read and search. The field should be spelled correctly, and the player's behaviour should not change.

The Player class keeps its resolved location in a private PlayerLocations field named PostionAt. It is set to None in Start and ResetLocation and returned by GetLocation. At the end of the movement update, once the player stops moving toward targetPos, it takes the value of FoundObject. The name is just a typo for "Position", and it sits next to FoundObject and targetPos, which read correctly. I'm renaming it to PositionAt.

The field is private, so its uses should all be inside this class, and every one of them needs the new name: Start, ResetLocation, GetLocation, and the assignment after MoveTowards. Other code reaches the value only through GetLocation, and that method keeps its name and signature. So callers probably need no edits, though I'd still search the project for the old spelling in case it appears somewhere like a comment. The field isn't public or serialized, so Unity has no saved inspector data tied to the old name. A test isn't really needed beyond checking that the project compiles and that GetLocation still returns None after ResetLocation.